The ophthalmology tests do not start from a clean database. Their setup wipes the general visit tables but leaves ophthalmology-specific visit data behind. Rows from earlier runs or other tests can then leak in, making results depend on order. Each test should start with that data emptied too.

Right now the OphthalmologyTests constructor sets _VISIT_CLASS to the ophthalmology visit form. It calls Db.Clear with VisitCoreTests.VisitTables, seeds a single patient with pID 1, and resets a temp directory. The ophthalmology visit form probably writes to a VisitSpec table. That table is not among the shared visit tables, so its rows survive from one test to the next. Any assertion that counts or looks up VisitSpec rows for patient 1 can then see stale data.

I could add VisitSpec to VisitTables itself. But that list belongs to the core tests, and other specialty suites may not use the table, so I'd rather leave it alone. Instead I'll concatenate "VisitSpec" locally and pass the resulting array, which keeps the fix inside this suite. That needs System.Linq in scope, which I still have to confirm. It also matters whether Db.Clear deletes in the order given: VisitSpec probably references Visit, and if there is a foreign key, clearing it last could fail. I need to check that. A test should insert a VisitSpec row, run the constructor again, and confirm the table is empty.